The image and PDF document pages still take their binding names from the older document view-model types: a shared document view model and a separate image one. Each page now has its own page model, for images and for PDFs. The bindings should name the page model that each page is really given, so the compiler checks that every bound property exists. Sharing, zoom, pan, double-tap and PDF display must work as before. The pages must also compile cleanly next to the shared helpers, with no name clashes.

Both pages in this file build their UI in code and bind everything by property name through nameof. The image page binds the share toolbar item's ShareCommand and the image's ImageSource to names taken from DocumentViewModel. It binds Scale, TranslationX, TranslationY and the pinch, double-tap and pan commands to names taken from ImageDocumentViewModel. The PDF page takes ShareCommand and DocumentSource from DocumentViewModel. The comments say pinch, pan and double-tap change only page-model values, and the image follows through these bindings. They also say the PDF view loads nothing until the binding context is set.

The problem is that nameof checks only the type written in the expression, not the object the page is actually bound to. The pages are meant to run against ImageDocumentPageModel and PdfDocumentPageModel. If the old view-model types are renamed or dropped, this file stops compiling. If they linger, the compiler keeps checking against a type the page never sees. A binding could then silently stop resolving at runtime. I want each nameof to name the model that really becomes the binding context: ImageDocumentPageModel for every image binding, including ShareCommand and ImageSource, and PdfDocumentPageModel for the PDF page's ShareCommand and DocumentSource.

One option is to switch to plain string paths, as the video popup does with "HtmlYouTubeVideoSource". That only hides the mismatch, so I prefer to keep nameof against the right type. Another option is a shared base model that both page models derive from, exposing ShareCommand. The existing comment on the share button says whichever page model is set must expose ShareCommand, so naming it on each concrete model is enough. It also avoids adding a hierarchy just for binding names. The runtime paths stay identical as long as the property names on the new models match, which they have to.

This file also needs the GalroVex.Mobile.App.Helpers namespace imported, in line with the other pages and page models. That import probably brings in a type whose name clashes with the MAUI controls. The other files qualify WebView as Microsoft.Maui.Controls.WebView and alias Colors to the helpers' version for the same reason. So I qualify WebView.SourceProperty on the PDF page in full to keep it unambiguous. The PdfWebView construction is already namespace-qualified through Views.CustomViews. The terms-of-use page and the YouTube popup get the same WebView qualification. I still need to check the rest of the project for unqualified WebView or Colors references that the new import would break.

Edge cases are mostly about names matching. If ImageDocumentPageModel does not expose ImageSource or ShareCommand with exactly those names, this now fails at compile time, which is the point. I should also check that whatever sets the binding context is really assigning these page models. If something still assigns the old view models, the string paths would keep working only by accident. Gesture commands have to stay on the gesture view wrapping the image, not on the image, so reporting stays tied to a fixed area.

A test should bind each page to its page model and check the wiring. On the image page, changing Scale, TranslationX and TranslationY on the model should move the image. The gesture view's pinching, double-tapped and panning commands should be the model's commands, and the share item's command should be the model's ShareCommand. On the PDF page, setting DocumentSource should reach the web view's Source, and the share item should resolve to the PDF model's command.